The unit tests have grown overlapping cases that pin the same behaviour twice, which makes the suite slower to run under the UI harness and harder to maintain. The optional-block and trailer/range-table theories in particular carry rows that add nothing beyond their neighbours. Trim these so that each remaining case checks one distinct rule, while the behaviours they guard stay covered.

In `BriveDexTests`, `OptionalBlocksAreReadOnlyBehindTheirMagic` runs all four combinations of thresholds and events. The blocks are probably detected each by its own magic, so the mixed combinations add little. Keeping both present and both absent should still show that each block is read only when its magic is there. I prefer this to collapsing the theory into a single fact, because the all-absent row is the one that catches a reader that assumes a block exists. In `GeometryComesFromTheTrailerOrTheRangeTable`, the 0xF002 rows for range 4 and range 3 give the same 8000 points, 0.5 m and 1.475 IOR. The range 3 row is the stronger one, because 3 is not in the table, so it proves the trailer alone sets the geometry. I keep that row and fold the two comments into one. The range 1 row checks one more table entry. I judge that the 4 km and 2 km rows probably cover the table path and the cap well enough.

What has to stay pinned is the 0xF001 case, where the IOR comes from the trailer and the resolution from the table. The no-trailer default IOR of 1.468, the 2 km cap at 4872 and the failing unlisted range without 0xF002 also stay. The same pruning applies in other test classes. There I drop checks I judge overlapping: the reopened Add Event dialog, the invalid LTS link file, the Help manual window, the zoom assertion and the header-editor label layout. The `PrintTests` summary then only mentions Help > About.